In the stock entry window, the handler that sets the NF values such as ValorICMSSubstituicao and saves silently always re-displays the record afterwards, even when the save did not happen because of disabled saving, invalid fields, or a failed write. The form should be refreshed only after a successful save, so unsaved edits are not overwritten.

Right now the handler assigns values like Entrada.NF.ValorICMSSubstituicao, calls GravarRegistro(false) and then ExibirRegistro() unconditionally. GravarRegistro returns void and exits early when btnGravar is disabled or ValidarCampos fails, and EntradasDAO.Gravar can also return false. In all of those cases ExibirRegistro still runs and reloads the screen from Entrada, which probably wipes out what the user typed and hides the fact that nothing was saved.

I could make GravarRegistro return bool, but it has other callers that use it as a void call, so I'll keep its signature and record the outcome in a private isGravado field. The field is reset to false at the very top of GravarRegistro, before the early returns, so a leftover true from an earlier save can't leak through. It becomes true as soon as EntradasDAO.Gravar succeeds, before the CodigoEntrada handling. The handler then calls ExibirRegistro only when isGravado is set. A test should check that the display is refreshed after a successful save and left untouched when validation fails or the button is disabled.